The rewarded-ad handler in the buy-ball scene registers its three callbacks (reward granted, no reward, no ad) by wrapping each lambda in an explicit `new System.Action(...)`. That makes the code noisy and harder to read. I want the registrations written plainly as lambdas, with no change to behaviour: same gold grant, same ad counter, same cap, same notices.

Right now, each `param.cbi.Add` call passes an event key from `VELMENEX.DevKit.EventType` and a `System.Action` built explicitly around a lambda. The reward callback bumps `GameManager.ADTimes`, saves it with `PlayerPrefs.SetInt("ADTimes", ...)`, and adds 20 to `GameManager.Gold`. It hides `freeGridGo` once `ADTimes >= 5`. The two failure callbacks both start the `GameManager.instance.ShowNoAd()` coroutine. The `new System.Action` wrapper adds nothing, because C# converts a lambda to the delegate type on its own as long as the target type is known.

I plan to drop the wrappers and pass the lambdas straight in. That only compiles if `cbi` is typed so the compiler can infer the delegate, probably a dictionary keyed by the event type with `System.Action` values. If its value type is `Delegate` or `object`, the bare lambda has no target type and will not compile, so I need to check that declaration first. The bodies stay exactly as they are. A quick manual check should confirm that the reward still grants 20 gold, persists the count, and hides the grid at the cap, and that no-reward and no-ad still show the notice.